Across the WinForms code, the DPI-aware calls pass the form's or control's DeviceDpi as an unqualified name. We want every such use written explicitly as this.DeviceDpi. This makes it obvious that each conversion and scaling call uses the current control's own DPI and not some other value in scope.

In this dialog, the unit-change handler calls UnitDialogHelper.SetNewUnit with the old and new unit, the up-downs, and a bare DeviceDpi. The tab-offset loop also passes a bare DeviceDpi to td.Unit.ConvertTo. Both resolve to the dialog's inherited DeviceDpi property, so behaviour is already correct. The problem is readability and consistency. Many controls in the project do the same thing: the paragraph style editor, the table rows control, scalers in several forms and sidebars, icon and bitmap rendering, and diagram drawers. An unqualified name gives the reader no hint whether it is a local, a field or the inherited property. A nearby local or parameter with the same name could also quietly shadow it.

I'm doing this as a purely mechanical qualification to this.DeviceDpi at every call site. I'm not changing any signatures or caching the DPI in a field. Caching would go stale when the window moves between monitors, and the existing code deliberately reads the live value. The order of operations stays the same, with the conversion still running before activeUnit is replaced. Nothing should behave differently, so there is nothing new to test. Existing unit-conversion behaviour, such as 1 inch becoming 2.54 centimetres, should still pass.